The script harness that drives the game headless can't yet test the networked, multi-player UI. "click" only works on Buttons. Nothing sends a hover or a submit, and nothing shows where an object is or what it is animating or playing. "show" leaves out the current scene and progress bars. A player's objects can't be addressed by player number. The shared cloud's clock stands still during "wait", so timed network behaviour never happens. Scripts need to cover all of this, including runs with several clients kept in step frame for frame.

Today the command loop dispatches a fixed set of verbs. `Wait` rounds the seconds to 1/60 s frames, with at least one, and calls `EngineHost.Step` for each frame until a quit is requested. `Click` looks up a `Button` on the named object and calls `OnPointerClick` on it directly. `Show` prints every active `Text` and then the selected object. `Find` is just `GameObject.Find`. Together these cover a single local menu, but not what the networked game now needs.

The main gap is time. The cloud that clients talk to keeps its own clock, and nothing moves it, so anything timed on the server side never fires in a script. I'll make `Wait` call `PhotonServer.Cloud.Advance(FrameTime)` after each engine step. The multi-client runner steps every client that has not quit in turn and then advances the cloud once per frame. It has to use exactly the same frame rounding as single-client `Wait`, so I'll pull that rounding out into a public static `Frames(seconds)` rather than copy it into the runner. The loop now calls `Frames` as its bound. The value doesn't change between iterations, so that is harmless.

For clicking, I'll send the pointer-click event through `ExecuteEvents.Execute` with `pointerClickHandler`. Then Toggles, custom handlers and anything else that listens to clicks respond the way they would to a real pointer. The failure message becomes "click: nothing to click at …" whenever `Execute` returns false. I still need to confirm that `Execute` returns false, and doesn't throw, when `Find` gives null. Hover, submit and inspect live in their own partial file. Here they only need cases in the dispatch. `Show` gains the active scene's name from `SceneManager` and each `ProgressBar` as current/maximum, so scripts can check scene changes and loading or health bars.

Addressing players is the subtle part. Player objects are spawned by the Input System and have no fixed names, so `Find` tries `GameObject.Find` first. Only when that fails, and the first segment is "Player" followed by a number, does it take `PlayerInput.GetPlayerByIndex(number - 1)`. Numbers count from 1 to match "input". A rest after the first '/' is looked up under that player through `UI.Find`. I should check that this helper searches the way I expect. The result is then dropped unless it is active in the hierarchy. A real object literally named "Player1" still wins. A bare "Player" fails the parse and yields null, and "Player0" asks for index -1, which probably returns null; worth checking.

Tests should pin down several things. A wait of N seconds should advance the cloud by the same number of frames that `Frames` reports. "click" should flip a Toggle. "show" should print the scene line first. "Player1/CHILD" should resolve to an active child of the first joined player, and to nothing when that child is inactive or no such player exists.